The main window and the preferences control both call a settings loader named FillDefaultSettings, but it reads the user's stored settings, not the defaults. Its own comment admits this, and the name misleads anyone changing how preferences load. The progress display also disagrees with itself: the item and total bars drop the fraction (99.9 shows as 99) while the window title shows the full value. The designer code sets three option enums with default(...), which hides which value is meant. I want clear names, progress bars that match the title, and explicit designer values.

Right now the main form builds a Preferences control in its constructor and calls FillDefaultSettings to fill configOptions1, dumpingScriptingOptions1 and dumpingOptions1. Then FillTemplateFromControls copies those controls into the template. The method's doc comment says it reads the stored settings despite its name. Its ref parameters also shadow fields of the same name, so configOp and dumpingOptions1 inside the method are not the fields you expect. I am renaming it to FillStoredSettings and giving the parameters distinct names: configOptions, scriptingOptions and outputOptions. The method body changes only to use the new parameter names. Every caller has to follow: the preferences control's own Run path and the main form constructor. The btnSave_Click comment that lists the three places where a new option must be added, and the comment there on enum storage, also need to name it. I considered keeping the old name with a better comment, but the name is what readers see at the call site, so the comment alone does not help them.

For progress, the status handler casts CurrentItemPercentage and CurrentGlobalPercentage to int before giving them to processStatus1. The title concatenates the raw CurrentGlobalPercentage. The cast truncates, so a bar can sit one step behind the title, and it can never reach the final value if that value arrives fractional. I want to pass the values through unconverted and drop the comment that explains the truncation. That only compiles if ItemPercentage and TotalPercentage on the status control accept the same type as the status object's percentages. I still need to check that control. If its bars are integer-based internally, the rounding should happen in one place there rather than at each caller. I also need to check how it handles values at or slightly above 100.

The designer-generated initialisation assigns default(ScriptingBehaviour), default(SizeType) and default(EncodingTypes). Those are whatever member has the value zero, which the reader cannot see. The settings comments already warn that enums are stored as integers, so member order matters. I would write the intended members by name: ScriptingBehaviour.AddAllRecords, SizeType.MegaBytes and EncodingTypes.ANSIDefault. I should confirm these are the values the controls actually started with. If they differ from the zero members, the form's initial state before stored settings load changes. The constructor overwrites these values from settings right away, so the visible effect is probably small.

The smaller cleanups carry no behaviour change. Several methods create an AboutBox in a local only to read one property; I am inlining those. In AboutBox, the private static property named Program is really the entry assembly, falling back to the AboutBox assembly. I am renaming it to EntryAssembly so the title, version and copyright getters read correctly.

Tests should pin three things. Loading preferences fills the passed controls from stored settings, and saving and reloading round-trips each option, including enum values. A fractional global percentage produces the same value on the total bar as in the title. Version, title and copyright still come from the entry assembly, with the fallback when there is no entry assembly.